Several identifiers in the game code are misspelled, for example controllerButtonIndiciesInUse, UnockCharacterView and DrawExplodingHiraganaCharacaters. This makes the code harder to search and read. The names should be spelled correctly everywhere, including in tests that reach private members by name, and behaviour should not change.

The game keeps the face-button slots for the current group in a field spelled controllerButtonIndiciesInUse, with a count in controllerButtonNumberOfIndiciesInUse. I am renaming these to the correct "Indices" spelling, along with other misspellings: UnockCharacterView, DrawExplodingHiraganaCharacaters, NumverOfCharactersDrawn, EarthQuakeSPeed, and a vague dimDisplayAmount2 that really scales the demo height. The compiler catches ordinary references. This test is different: it reads fields through string names with d.Get<int[]>("controllerButtonIndiciesInUse") and d.Get<int>("controllerButtonNumberOfIndiciesInUse"). Those strings would keep building and then fail only at runtime, so they have to change together with the fields, as does the comment describing the slot mapping.

I keep the expression as it is: the k-th answer still comes from index count minus one minus k. So the test should behave exactly as before, which confirms the rename changed nothing. I still need to search the other tests for any remaining string lookups that use the old spellings.